Tapping a table in the MySQL or MongoDB tables grid does nothing useful. The detail screen ignores its data and shows no rows. Opening a table should show its rows or documents, titled by the table, and a failed request should show its error.

Today the MySQL and MongoDB detail screen controllers override LoadData with empty bodies, so nothing is fetched when one is pushed. The MongoDB bridge data controller also has no TapOnDisclosure of its own, so a row never opens a detail screen. I want one shared routine on DetailScreenController that both kinds call from LoadData. Putting it there avoids writing the same code twice in each kind. It reads the TableDataController's SelectedParentItem and sets screenName to the parent's DisplayName. It then runs ExecuteBridgeMethodAsync and, off any thread, either hands a faulted task to CheckExceptionTask or calls SetResponse with CommandType.Select. Finally it reloads the table and sets the navigation title from the parent's Method group type.

That parent has to be built by the caller. A data-controller helper, OpenTable, takes the table name from the grid row's Name column and chains the new parent to the current one. Tests should open a row in both kinds and check the detail type, its title and its rows. They should also check that a bad table shows the error alert.